Several view models take an IManageAppService but store it in fields and parameters called `manageUserService` or `_manageUserService`, as if it were a user service. The same service is called `_manageAppService` in some places and `_manageUserService` in others. This makes the menu, login and container code harder to read and to search. Other names are cryptic too: the container's sign-out dialog interaction is called `SDialogInteract`, and its user profile property is called `UP`. Please give these clear names that match their types and purpose. Behaviour must not change.

Today MenuViewModel keeps its IManageAppService in a readonly field named `_manageUserService`, and its constructor takes it as `manageUserService`. It reads the service in several places. The `Menu` getter passes `IsAuthenticated` to MenuHelper.Filter. `IsPlayerInfoVisible` and `IsAuthenticated` both forward to it. The three command handlers hand the service to MenuHelper.ExecuteMenu. RefreshMenu calls `GetAppMenu()` on it. Nothing here works with users specifically; the type is the app service. MainContainerViewModel already names its field `_manageAppService` but still takes a constructor parameter called `manageUserService`, so one service ends up with two names across the view models.

The cause is only naming, and the fix is a consistent rename to `_manageAppService` and `manageAppService` wherever this service is held. I keep the field readonly and leave the type and every call site's logic alone. I considered renaming the interface itself to match the old field name. That would go the wrong way: the type is the real contract, and its name is probably referenced in many places, including DI registration. The local names should follow the type, not the other way round.

The rename has to reach the classes that share this pattern. LoginModel stores the service as `_manageUserService` and calls `SignIn` through it. UserViewModel passes `manageUserService` on to the MenuViewModel base constructor. MenuHelper.ExecuteMenu takes a `manageUserService` parameter and calls `SignOut` on it. All of these become `manageAppService`.

While I am in MainContainerViewModel, I also want to fix two cryptic public names. `SDialogInteract` and its backing `_sdialogInteract` become `SignOutDialogInteract`, because the interaction is raised only from OnSignOutRequested. `UP` becomes `UserProfile`, which is assigned from `_userProfileService.Load` and then read for the `IsSubscribed` consent check.

Renaming constructor parameters and private fields is safe for an MvvmCross IoC container, because it resolves by type. The public property renames are different. Platform views probably bind to `SDialogInteract` through string or fluent bindings, and a string binding to the old name would fail silently at runtime instead of at compile time. Those view files, and any layout XML that names `UP`, still need a look and must be updated in the same change. I also need to check whether anything calls ExecuteMenu with a named argument `manageUserService:`. That would break at compile time, so the build will catch it.

No behaviour changes, so the compiler is the main check. A useful test would drive MainContainerViewModel with a UserSignOutRequestedMessage and assert that `SignOutDialogInteract` raises with the message text. That pins the new public name that views rely on. A second test could set a profile with IsSubscribed false while the session is authenticated and check that the subscribe prompt still fires. That confirms `UserProfile` is wired the same way `UP` was.